Every UI test class carries its own copy of the same reflection helpers: reading a form's private control field by name, calling a designer-wired handler by name, raising a control event through its protected On… method, and double-clicking a grid cell. The copies have drifted apart. Some look only at non-public members and some also at public ones. One class names its field reader differently from the rest, and some calls return a value while others do not. I want one shared set of these helpers used by all the UI tests, so that new tests are written the same way and fixing a helper means fixing it once.

In this test class a static `Field<T>` reads a form's field using Instance, NonPublic and Public binding flags, with a `where T : class` constraint, and a static `Call` invokes a method with the same flags and returns the result. Nearly every test goes through them: it fetches `dgv`, `Btn_Query`, `Btn_Save`, `Txt_Cycle` or `txt_Orderid`, and it calls handlers such as `txtAbc_KeyDown`, `dgv_CellClick`, `txt_Orderid_KeyDown` and `dgv_CellDoubleClick`. The other UI test classes each declare their own versions. WareHouseTests has `F` and a void `Call` with Public|NonPublic. The Finance tests and QueryTests use NonPublic only. The Delivery and SellManage tests each repeat the same `Raise` and `DoubleClick`.

All of these classes already derive from `UiTest`, so I will put the helpers there as protected statics. `F<T>` and `Call` will use one flags constant covering Public, NonPublic and Instance. That is the wider of the two variants in use, so no lookup that works today stops working. `Call` will return `object`. Callers that ignore the result, as the WareHouse `Enter` does, still compile. `Raise` and `DoubleClick` move over unchanged, keeping NonPublic|Instance and the explicit parameter-type match on the On… method, since those target protected members on the controls themselves. I am choosing the short name `F` over this file's `Field` because most classes already spell it `F` and call sites like `Click` build on it. So here I rename the call sites rather than keeping an alias.

Every local copy has to go. If a derived class keeps a static `F` or `Call`, it quietly hides the base member, and the two sets could drift again without anyone noticing. In this file that means deleting `Call` and `Field`, rewriting each `Field<…>` as `F<…>`, and dropping the `System.Reflection` using, because nothing else here needs it. The WareHouse, Finance, Delivery, SellManage and Query test classes need the same removal. `UiTest` presumably needs `System.Reflection` for its new constant; I should check whether its usings already cover that.

There are a few edge cases to think through. Dropping `where T : class` is harmless because every type requested is a control class. Widening the Finance and Query lookups to include Public could in principle change which member is found. A designer field and a public member with the same name on one form would probably be rare, but I want to look at whether any of those forms have public fields or methods that shadow the names the tests use. A missing name still ends in a NullReferenceException, and an overloaded handler name still throws an ambiguous-match error, just as before. `Raise` calls `Application.DoEvents()` after invoking, so the Delivery and SellManage tests keep their current pumping behaviour.

A related change goes into the SqlSugarORM helper. Its hand-written `ToDataTable<T>` reflection loop now delegates to `Utils.Comm.ItemToDataTable`, so that project loses its own `System.Linq` and `System.Reflection` usings. I need to confirm that method produces the same columns for the callers that rely on the property-per-column shape. In particular, its handling of Nullable and enum types needs a look before I trust it.

No new test is really called for. The existing suites are the check. Every UI test class should compile with no hidden-member warnings, and the Quality tests should behave as before: key and ordinary curing saves, the curing list reopen, device add and edit, the loss-check approval and cancel paths, and the purchase-return scan and save. Running the WareHouse, Finance, Delivery, SellManage and Query suites confirms that the wider binding flags and the returning `Call` changed nothing for them.